The phone UI tests never check the picture carousel on post detail screens. This means a gallery that is broken or has the wrong number of photos goes unnoticed. The weather page on the server has a two-photo slider, while its embedded offline item has one photo. Tests should confirm each shows the right count, online and offline.

Today the online walk through posts asserts the PostDetailActivity screen, the title label, the body and the share button, then goes back to MenuActivity. Nothing looks at the CarouselPictures view. The offline test opens the item at Open(4, 2), the "Insurance" post, and checks its title and the "travel health insurance" text. That post gives no signal about pictures.

In the online loop I add an assertion on "x:CarouselPictures item 1 of N". N is 2 when group is 0 and 1 otherwise. That relies on the premise that group 0 holds the weather page, whose server version has a two-photo slider, while the other posts carry one photo; I should double-check that. Offline, I switch the test to Open(0, 3), "Weather and seasonality". Its embedded copy has only one photo, so the carousel should read "item 1 of 1". The body check becomes "the sea is warm from June to October". I probably need to confirm that index 3 in menu 0 really is that post.